Saved migration filter settings do not remember whether mail migration was selected, so reloading a saved configuration loses that choice. When a saved filter fails to load, the error is only logged and the caller carries on with a half-filled object. Mail selection should survive save and reload, and load failures should surface to the caller.

The serialization constructor and GetObjectData already round-trip the demo flag, the migration option string, the email deleted and sent item flags and the received-on date range. They do not persist whether mail is selected at all, so after deserialization that flag probably falls back to its default. I will write it under a "MailSelected" key next to the other options and read it back right after "MigrationOptionSelected". The b_MailSelected field still needs a look, to make sure it exists and that the UI sets it and reads it.

In the deserialization catch block the exception is logged and then swallowed, which hides missing or bad data behind a partly built object. I will keep the two log lines but rethrow with a bare throw so the stack trace is kept. One consequence is that a file saved before this key existed will make GetValue fail, and that failure now reaches the caller. The callers need checking, so that they handle that failure or the older files are dealt with. Tests should check that MailSelected round-trips for both true and false, and that a corrupt stream throws instead of returning a half-initialized object.